The department/employee picker writes a wrong value back to the popup edit. Only items checked under the currently focused branch are collected, so selections in other branches are lost. With no node focused, building the value can fail outright. A parent node can also end up checked when its children do not all call for it. The popup value should reflect every checked department and employee in the whole tree.

Right now the code that fills the popup clears selectedDepartments and selectedEmployees, then calls GetCheckedDepartmentsEmployees on treeList1.FocusedNode. That method only walks the subtree under the node it is given, as its summary says. So anything checked outside the focused branch never reaches the "deps;emps;" string. The fix I want is to start the walk from every node in treeList1.Nodes, not just the focused one. That means the summary's note about missing selections outside the focused branch no longer holds and should go. The focused node is still read for the root-focus rule. FocusedNode can be null, and treeListNode.ParentNode would then throw, so that check needs a null guard. I am leaving the existing output format and the empty-employee cases as they are.

In NodeCheckUncheckAllParents, the parent is set to Unchecked when !checkParent. A second, separate if then sets it Checked whenever ulCheckParent is true. That second test can override the first. I want the parent Checked only when checkParent holds and ulCheckParent does not. I still need to confirm how the two flags are computed. Tests should cover checks spread across two branches with one focused, no focused node, and parent state when children disagree.